In the raven scripts, the coroutines that drive the birds are called idle and idle2, even though they play the take-off animation and then the flight animation. Anyone reading or extending the behaviour is misled about what each step does. The names should describe the phases they run.

In WoronZadUP, Start launches a coroutine named idle. That coroutine sets the Woron's animation clip to WorAnimWzlet, plays it, and waits for that clip's length. It then plays SaundOpen as a one-shot at 0.8 volume and chains into idle2, which switches the clip to WorAnimFliy. Nothing in this sequence is idle. The first step is the take-off and the second is the flight, so I am renaming them takeOff and fly. I am keeping a rename rather than merging the two steps into one coroutine, because the wait on WorAnimWzlet.length and the sound cue sit naturally at the boundary between the phases.

WoronOff has the same idle/idle2 pair for two birds, so I rename it the same way to keep the scripts consistent. The methods are public virtual, which means subclasses or string-based StartCoroutine calls could refer to the old names. I still need to search the project for those before I finish. Behaviour should not change. A quick play check should confirm the take-off still runs, the sound still plays, and the flight animation still follows.